When a solution is closed and another one is opened in the same session, the explorer keeps working against the first solution's content. Registering a toolbar handler a second time under the same id also throws. Reopening solutions should show the current solution's content and re-register handlers cleanly.

Today OnACSolutionOpened keeps TreeItemService if one already exists, so only the first opened solution ever gets a service. Opening a second solution then fires AfterSolutionLoaded while the service still points at the old solution's full name. I build a fresh TreeItemService on every open. Reusing the old instance and telling it the new path is the other option the existing code suggests, but the constructor takes the solution name, so a new instance is simpler. What happens to the old service's watchers and subscribers still needs a look, probably on solution close.

RegisterMenuCommandHandler calls Dictionary.Add, which throws when a view model registers again under the same Guid, probably on re-creation after a reload. An indexer assignment makes the latest handler win. A test should open two solutions in turn and check that the tree shows the second one's content.